Today the daily rewards test proves nothing about real progress. It marks every mission done by hand on the client. I want it to show that played matches move the missions on the server, and that this progress survives a restart. Then the reward can be collected from the home button as a player would, and the next missions still come tomorrow.

Right now the test reaches the reward screen by setting each mission's quantity to quantityRequired in client memory and calling overlay.Reload(). That skips the path that matters: match results reported to the server moving the missions. It also never checks that the progress is kept. If progress only lives locally, a player loses it on restart, and the test would still pass.

Instead I report matches through the shared Report helper: two draws (6, 6), then three wins (8, 0, 2, 1) flagged as tournament and friend matches, so every other mission kind moves. Then I Relaunch("Home"). The overlay has to be fetched again from DailyRewardOverlayController.instance, because the old reference belongs to the previous scene. After that I assert that AreAllCompleted() holds. I open the overlay the way a player does, through DailyRewardsHomeButton.OpenRewardsOverlay(). The test pins down that RecogerBlock is shown and that the coins equal the old total plus GetTotalRewardCoins(). Report has to exist in the shared test base. RunUntil now probably lives there too, as the other test files expect.